The lottery-style game pages use a different local name for the same business-logic object on almost every page. The betting page calls the config object `config`, which is easy to confuse with the `configVo.config` string. It calls the draw object `book` and the bet object `bet_book`. Other pages use `cBLL`, `bBLL`, `beBll`, `BLL` or the type name itself. Please give these objects one consistent set of names across the game pages, so that anyone reading the config, draw and bet handling sees the same name for the same role. Behaviour must not change.

The betting page sets up three business-logic objects. The first is a `wap2_games_config_BLL` named `config`. It loads `configVo` with the filter `gameen='happyTen' and siteid=...` and later saves the updated daily totals through `config.Update(configVo)`. The second is a `wap2_games_happyTen_BLL` named `book`, which loads `bookVo` for the requested period. The third is a `wap2_games_happyTen_bet_BLL` named `bet_book`. It counts the user's existing bets, sums their stakes against `MaxMoney` and `MaxPayMoney`, and adds the new bet.

These names mislead the reader. `config` sits next to `configVo.config`, the pipe-separated string that `WapTool.getArryString` reads. So a line that mentions "config" could mean either the data-access object or the raw settings string. `book` and `bookVo` differ only by a suffix. `bet_book` reads as if it were a kind of draw record, when it is the bet store. The other game pages make this worse because each picks its own names: `cBLL`/`bBLL`/`beBll` on the payout page, a variable named after its own type on the index page, a bare `BLL` on the edit page, and `cBll`/`bBLL` on the waBao page. The same three roles have a different name on every page.

I want one convention for every page: `configBll` for the config object, `bookBll` for the period or draw object, and `betBll` for the bet object. The `Bll` suffix makes clear that these are data-access objects and not the `Vo` models they fill, and the stem names the role. I considered keeping the long type-named variables, as the index page does, but naming a variable after its type is awkward to read. I also considered only fixing `config`, the worst case, but that leaves the pages inconsistent with each other. The waBao page belongs in the same pass, because it uses the same pattern with `cBll` and `bBLL`.

This is a rename only. Every call keeps its receiver type, arguments and filter strings: `GetModel`, `GetListCount`, `GetListCount_Money`, `Add` and `Update`. The order of the stake checks, the balance update through `MainBll.UpdateSQL`, the `configVo.todayMoney`/`updateTime` bookkeeping and `Action_user_doit(15)` all stay where they are. The risk is scope. `bet_book` is declared before the large branch and used deep inside it, so every later use must move together. The compiler will flag any use I miss. I still need to check that no field or member on the page classes is already called `configBll`, `bookBll` or `betBll`. Otherwise a local could silently shadow it, or a missed rename could bind to the field instead of failing to compile.

Other pages need the same treatment in the same pass: the payout page, the index page that creates the default config and pays out, the edit page, and the waBao index page. There may be more game pages with their own local names. I'll search for the remaining `wap2_games_*_BLL` locals so the convention really holds everywhere. Comments that mention the old names would need updating too.

No new behaviour needs a test. The check is that the solution builds cleanly, plus a short manual run of the betting flow on a configured site:

- Place a bet within the limits, and confirm that the bet row is saved, the balance drops by the stake times the count, and the config's daily totals update.
- Go over `MaxMoney` or the per-type `MaxPayMoney`, and confirm that the same tip message still appears.

A draw and payout on the index page would cover the renamed `bookBll`/`betBll` there.